The road test class has grown a number of small standalone tests that each load the road and simulate several seconds of driving. Each adds run time, and they largely re-cover what the long drive test already exercises. I want the road tests trimmed so the suite runs quicker, in step with similar trimming in the other test classes. The essential behaviour must stay covered: when the road's slow-down event fires, the truck brakes to the slow speed and later gets back to full speed. That check should live inside the existing full drive scenario.

Today the long drive test subscribes to `OnDriftingEvent`, drives for 13 seconds of frames, and checks sounds, animal animation, the logged "slow down event sent!" and "go to center event sent!" messages, the body position and the bump. Separately, `SlowDownBrakesToTheTargetThenSpeedsUpAgain` loads the road again, waits 0.6 seconds, calls `SlowDown(1500f)` directly, waits 2.5 seconds, and checks that speeds rose monotonically to 4500, dipped to 1500 and ended at 4500. `ArrivalIsReportedOnceThoughTheTrackerRepeatsIt` also loads the road, jumps the tracker to 100 percent and expects one arrival callback. Both pay for their own scene load and simulated time.

Rather than keep a second road load just for speeds, I subscribe a list to `OnSpeedChangeEvent` next to the drift subscription in the drive test, before the loop. After the loop I assert the minimum is 1500 and the last value is 4500, placed right after the slow-down log check. This relies on the road's own slow-down event aiming at 1500, and on the truck having re-accelerated to 4500 before the 13 seconds run out. Both are probably true, but I need to check the road data and the timing. If the truck is still accelerating when the loop ends, the last-value assertion fails.

I accept losing some coverage. The monotonic acceleration check and the "reaches 4500 before braking" check go away. The once-only arrival guarantee loses its dedicated test, and I should confirm whether anything else still exercises it. `Min` and `Last` need LINQ, which the class probably already imports since the removed test used `OrderBy` and `Take`.